When two handprint sequences overlap, the first one to finish its 25-second wait destroys every handprint on the window, including ones the second sequence has just placed. Each burst of handprints should stay up for its full time, independent of other bursts.

Right now HandprintRoutine adds each quad it spawns to the shared handprints list. After the last print it waits 25 seconds, then walks the whole shared list, destroys everything in it, and clears it. If another call starts while one is still running, the earlier routine's cleanup wipes the later routine's prints early. The later routine then finds an empty list when its own timer ends. The fault is that the shared list is being used as if it belonged to one routine.

I'll keep a local list per coroutine and add every spawned quad to both lists. At cleanup I destroy only the local entries and use RemoveAll with the local list's Contains to drop just those from the shared list. That way anything else that reads handprints still finds the other bursts' prints. A test should overlap two routines and check that the second burst survives when the first one clears.